Several properties on our Prestashop model classes have oddly split casing: EcOtAx, UploadAbleFiles and EAn13. They are hard to read, hard to find by search, and inconsistent with the other property names around them. The product, product-shop and product-attribute-shop models, and every sync and transfer routine that copies these values between product and shop rows, use these names. I want them named Ecotax, UploadableFiles and Ean13 everywhere, and the project should still build. The mapping to the underlying database columns (ecotax, uploadable_files, ean13) must stay exactly as it is.

This sync code builds PsProductShop and PsProductAttributeShop records from a PsProduct or PsProductAttribute. It happens in two ways. For the current shop it either creates a new shop row in an object initializer or reads the existing one and overwrites fields. It also loops over the other shops and does the same thing with PsShop.IdShop. In every one of those places it copies EcOtAx, and for products it also copies UploadAbleFiles. Nothing is wrong with the values. The only problem is the property names, which have inconsistent casing with capitals inside words.

I am renaming the properties on the model classes: EcOtAx becomes Ecotax, UploadAbleFiles becomes UploadableFiles, and EAn13 becomes Ean13. The backing fields become _ecotax, _uploadableFiles and _ean13, and the Storage values in the column attributes point at the new field names. The Name values in the column attributes stay "ecotax", "uploadable_files" and "ean13", and the DbType values stay the same. Because of that, LinqToDB keeps reading and writing the same columns. I am not adding obsolete alias properties that forward to the new names. Those would keep two names alive for each value, and every caller is in this solution anyway, so a clean rename is simpler. It is also better than adding [Column] aliases, because it leaves the mapping untouched.

Once the models change, this file stops compiling. It fails in each product initializer and in the update block that sets PsProductShop fields, for both EcOtAx and UploadAbleFiles. It also fails in the three product-attribute spots: the new-row initializer for the current shop, the update of the existing PsProductAttributeShop, and the initializer inside the loop over other shops. Each of these only needs the new name on both sides. The surrounding logic stays as it is, including the MinimalQuantity > 0 fallback to 1 and the use of Global.CurrentShop.IdShop.

The same rename has to happen outside this file. That includes the repository code that builds shop rows from Obj, and the transfer code that sets PsProductAttribute.Ecotax from Product.Ecotax. Ean13 is renamed on the product model, so its callers elsewhere also need updating, and I will let the compiler find them. Reflection or string lookups would not show up as compile errors. The SendPropertyChanged calls now pass "Ecotax", "UploadableFiles" and "Ean13". Any code that checks PropertyName against the old strings would quietly stop matching, so I still need to search the solution for the literal old names. That includes bindings, serializers and any configuration that maps names to columns.

There is one edge case to keep in mind. LinqToDB finds the backing store through the Storage string. If I rename a field but forget to update the attribute, the mapping breaks at runtime, not at compile time. So I will check each attribute against its field name.

For tests, I want one round-trip per model. It should write a product with non-zero ecotax, uploadable files and an EAN value, then read the row back and confirm the values land in the ecotax, uploadable_files and ean13 columns. I also want a check that setting Ecotax raises PropertyChanged with "Ecotax". Finally, I want a sync run showing that a PsProductShop row gets Ecotax and UploadableFiles from its product, and a PsProductAttributeShop row gets Ecotax from its attribute. These should cover both new and existing shop rows.